RotatePlaneOnPress reaches its own transform through gameObject.transform on every rotation call. That is a roundabout form for something the component exposes directly. The wanted result is the plain, shorter form with identical rotation behaviour, matching a wider cleanup of redundant expressions across the scripts.

In Update, RotatePlaneOnPress rotates its object about Vector3.right when J or L is held and about Vector3.forward when I or K is held. The angle is _degreesPerSecond times Time.deltaTime, with the sign flipped for L and K. Each of the four calls goes through gameObject.transform.Rotate. A MonoBehaviour already has a transform property that returns the same Transform, so the gameObject hop adds nothing but noise. I will call transform.Rotate directly. The axes, signs and the if/else-if structure stay exactly as they are, so J still wins over L, I still wins over K, and both axes can still turn in the same frame.

This is part of a broader tidy-up. Other scripts are dropping redundant .gameObject on iTween targets, extra parentheses and empty constructors. No behaviour should change. A check only needs to confirm that holding each key still rotates the plane about the same axis in the same direction at the same rate.